The daily report generation code still refers to report states by names that no longer match the state model the rest of the system is moving to. Pendiente, Revisando, Enviando and Observado should be read as "waiting to be sent", "marked as under handling by DGI", "sending in progress" and "error". Until the code uses the current state names it is misleading and may not compile against the updated entities. The regeneration, resend-sequence and homologation rules must read and set the same states as before, under their current names. Imports that are no longer used should also go.

Today this code decides three things from EstadoReporte. First, in the main loop, a report dated before yesterday that is in Revisando or Enviando is only regenerated inside the morning window. If hourMinute is below HourFrom or above HourTo, the code fetches the next report through Reporte.GetReporteAGenerar and continues. Second, when a report is prepared for resending, being in Revisando, Rechazado or Observado takes a new SecuenciaEnvio. At 99 it returns false. Being in any of those states, or in Enviando, clears the last version id so that a new version gets inserted. Third, the target state: in homologation, a day with no matching CFE becomes Pendiente. Otherwise it becomes Revisando, unless keepPendingState forces Pendiente and sets keptPending. Outside homologation it is always Pendiente. Revisando is also persisted with SetEstadoReporte inside the same transaction as InsertOrUpdateReportVersionXml when keptPending is false.

The need is naming. The report states are being renamed to describe what each one means in the DGI flow, and the envelope states elsewhere are getting the same treatment. For example, EstadoSobreEmitido gets Error in place of ConError and SinCodDgiError6, and AceptadoEsperandoSegundaRespuesta in place of CodDgiPrimeraRespuesta. This file has to follow, or it keeps old names that no longer say what the state is. The mapping I apply is Pendiente to EnEsperaDeEnvio, Revisando to MarcadoEnGestionPorDgi, Enviando to EnvioEnProgreso and Observado to Error. Rechazado keeps its name.

I am renaming each reference one for one rather than rewriting the conditions, for example into a helper set of "resendable" states. A rename should be reviewable as a rename. Every comparison, the 99 limit, the window check and the transaction ordering stay exactly as they are. The comments that name states get updated too, so the explanation of the morning window and the homologation rule doesn't drift from the code.

The Observado-to-Error step is the one I want to double-check. Observado appears in both the sequence-increment condition and the version-clearing condition, and Error has to be the same underlying state, not a merge of something broader. Whether persisted values stay stable across the rename still needs a look in the entity and DAL code. Existing rows must map to the same members, otherwise reports would silently move between branches. I also drop the usings for Cylarix.LibUcfe.XmlSigning and BelreVex.Cfe.Common.Xml.Helpers. That depends on nothing in this file still needing them, which the build will confirm. Other consumers of EstadoReporte, such as services, the UI and filters, probably need the same rename and need a search.

Edge cases worth keeping in mind: a report in EnvioEnProgreso clears its version id but does not bump the sequence, and that asymmetry must survive. The 99 check happens before the increment, so a report already at 99 is refused. In homologation with keepPendingState and a matching CFE, the report ends in EnEsperaDeEnvio and the in-transaction state update is skipped.

A test should pin each branch down under the new names. Sequence incrementing should happen for MarcadoEnGestionPorDgi, Rechazado and Error but not EnvioEnProgreso. A report at 99 in an incrementing state should make the call return false. In homologation, no matching CFE should yield EnEsperaDeEnvio, and a matching CFE should yield MarcadoEnGestionPorDgi, or EnEsperaDeEnvio when keepPendingState is set. Outside homologation the result should be EnEsperaDeEnvio. Finally, older reports in MarcadoEnGestionPorDgi or EnvioEnProgreso should be skipped outside the HourFrom–HourTo window.